Listing the tables of a data connection fails outright when two tables produce the same sort key, for example plain tables whose names match once ".." is stripped. Tables with colliding keys should still all be listed, keeping the grouping by kind and ordering by name, instead of the listing throwing.

Right now each TableDataSource in dataConnection.Tables goes into a SortedList keyed by the kind digit plus an alias. For plain tables (sortIndex 0) the alias is TableName with ".." removed, so distinct tables can collapse to the same key. SortedList.Add then throws on the duplicate and the whole loop aborts, and the existing comment even notes this. I want to keep the SortedList, because its key ordering is what gives the groups-then-names order that the following foreach relies on. Switching to a plain list with a custom sort, or to a multi-value structure, would be a larger rewrite than this needs.

So I'll build the key first. While it already exists in the list, I append "." plus o.Name and check again. The prefix stays the same, so a duplicate still sorts right beside its twin within the same kind group. If o.Name equals the colliding suffix the loop keeps appending, but each pass makes the key longer, so it ends. A test should feed two tables that map to the same key and check that both appear, in the expected group and order, with no exception. I'll also update the comment.